Localized text lookup still calls a resource-manager accessor that no longer exists under its old name, so this code does not build. It should use the current accessor and keep the same lookups and source-language fallback, so translated strings still resolve.

Today the lookup returns string.Empty early in one case, which I leave alone. Otherwise it asks ResourceStrings2.ResourceManager() for the key in the current culture. If the result is null or empty, it asks the same manager again with a CultureInfo whose name comes from ResourceStrings.GetString(1582501524), and it uses that text only if it is non-empty. The accessor is now reached through LocalizedStrings.GetResourceManager(), and nearby code is moving to current names too. So both calls have to switch together, or the fallback path would still reference the old one. I could keep a small ResourceStrings2 wrapper that forwards to the new accessor, but that only adds indirection and keeps the stale name alive. Pointing straight at the real accessor is simpler.

The culture-name lookup through ResourceStrings stays as it is. A missing entry and an empty entry both still fall back. A test should cover three cases: a key found in the current culture, a key present only in the source language, and a key that is empty in the current culture, which must still reach the fallback.